The performance diagnostic has two problems. Each run writes its "Diagnostic performances : CPU …" line to the activity log twice, so the log is cluttered and misleading. And when the system drive's free space cannot be read (for example under Mono), the advice still warns about low disk space. Each diagnostic should log its line once, and the disk advice should appear only when the drive was actually read.

The doc comment on DisplayPerformanceReport says it writes a log line already and that callers which log again produce duplicates. The caller here does just that. Right after calling it, it formats and logs the same CPU, RAM and GPU summary. The cleanest fix is to drop the caller's Log call and let DisplayPerformanceReport stay the single place that logs. I'll trim the comment's warning about duplicates, since it no longer applies. I should still check that no other caller relied on this second log. A test should open the page, count activity lines containing "Diagnostic performances : CPU ", click ACTUALISER, and expect exactly one more.

For the advice, the priority chain is CPU ≥ 85, then RAM ≥ 88, then system disk free < 10, then 3D GPU ≥ 95. When the drive cannot be read, DiskFreePercent stays 0, which passes the < 10 test and produces a false disk warning. It also hides the GPU check that comes after it. The report already carries DiskAvailable, so I'll guard the disk branch with DiskAvailable && DiskFreePercent < 10 rather than using a sentinel value or reordering the checks. I'll update the comment to match. Under Mono the drive isn't readable, so the test should assert that the advice never starts with the disk advice text.